Running init on a folder that already holds a store empties its database file, so a user's existing data is lost. Init should create the database only when none is there and leave an existing file's contents intact, even when init itself fails.

Right now init combines the folder with sqlFilename and calls CFRDB.touch on that path every time. It then opens a connection and runs DBInit.dbinit through CFRDB.openRunClose. As I understand touch, it leaves an empty file behind whether or not one existed. That means an older store, such as one at version 2, gets wiped and rebuilt as a fresh version 3 store. The doc comment's phrase "touches the database file" hides that risk.

My fix is to call touch only when File.Exists reports no file, and to reword the summary so it says an existing file is never emptied. I could change touch itself instead, but other callers may depend on its current behaviour, and that still needs a look. Guarding at this one call site is narrower. When dbinit runs against a kept version 2 database, I expect init to return FailOther rather than overwrite it. Any exception there is already caught and reported as FailOther. The gap between the existence check and touch is not a real concern for a local folder. The test should build a version 2 store, check that init reports FailOther, and then check that connect still returns version 2.